The converter reads amounts from the bank source files wrongly when the program runs under a language other than Hungarian. The files write the decimal separator as a comma, but several parsers read the amount text with whatever culture is current. Under English, "1234,50" does not fail; it is taken as a thousands-grouped 123450, so the generated XML carries the wrong amounts without any warning. The source amounts should be read the same way whatever the UI language is. The tests should run under English and check the output amounts, so this cannot return unnoticed.

Today there are three places where amounts are parsed without a culture argument. The version 003 layout reads the field at offset 573 with a bare double.TryParse. Another parser takes the text at offset 81, strips commas, turns dots into commas and then calls TryParse with no culture. The CIB branches, for both the new and the old record classes, insert a comma before the last tiz_helyek digits and call double.Parse on the result. The comments next to these calls already admit that they only work under a culture whose decimal separator is a comma. The tests hide this because Lang is "hu-HU", so every conversion runs under exactly the culture these calls need.

The failure under English is silent, which makes it worse than a crash. With en-US the comma is a group separator, and the default number styles allow thousands grouping. So "00000123,45" parses as 12345, and "1234,50" parses as 123450, where a throw of SourceFileException would at least have been visible. Static already holds a fixed NumberCulture set to en-US for writing the output. I want a second fixed culture, hu-HU, for reading the sources, and I will pass it with NumberStyles.Float and AllowThousands wherever TryParse was used, and as the provider in the double.Parse calls. One alternative is to flip the inserted comma to a dot and reuse NumberCulture. That would mean reworking the dot-to-comma dance in the offset-81 parser and the Insert calls in four CIB branches. Naming the source format once is smaller and matches what the files actually contain. Setting the thread culture globally is another option, but it would fight the UI language, and that is the very thing that should be free to vary.

There are edge cases to check. "99.90" at offset 81 still becomes "99,90" and must give 99.9. "1,234.50" must give 1234.5. Under hu-HU the group separator is a space-like character rather than a dot, so a dot surviving anywhere would probably fail the parse instead of being misread. That is the right outcome for a malformed file. Any other bare parse of source amounts elsewhere in the project still needs a look.

For the tests, I switch Lang to "en-US" and document why: its number format differs from the files', and the amounts must not follow it. CibOldLayout becomes a Theory over "hu-HU" and Lang, so the old default language stays covered alongside English.

The tests should pin the actual output amounts, because the existing assertions on dates, accounts and names would all pass with amounts a hundred times too large. I add InstdAmt checks: "1000.5" and "250" in the EUR test, "1234.5" and "99.9" in the IEB test, and "1234.5" and "10" in the test with InstrId. Together they cover both the comma-insertion path and the dot-to-comma path, and they confirm that the output is written with a dot regardless of the UI language.